The AUTOSAR V4xx domain classes that build their type descriptor lazily depend on how the short name `TypeDescriptor` resolves in each file. That can fail to compile or bind to the wrong type. Every descriptor should reliably be the Foundation `TypeDescriptor`, whatever other names are in scope.

In `DdsSecureGovernance`, the getter checks whether `_typeDescriptor` is null. If it is, the getter builds one with an unqualified `new TypeDescriptor(typeof(...))` and then sets `XsdName` "DDS-SECURE-GOVERNANCE", `QualifiedName` "DdsSecureGovernance" and `Description`. Which type that short name means depends on the imports and the enclosing namespace. It probably clashes with another `TypeDescriptor` in scope, such as `System.ComponentModel.TypeDescriptor` if that namespace is imported. The class's own `TypeDescriptor` member may also make the name confusing to read. Partly qualified names like `Autosar.V4xx.Implementation.AutosarIdentifiableObject.TypeDescriptor` are fragile in the same way, because `Autosar` resolves relative to the enclosing namespace.

I will write the full `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor` name at each construction site. I prefer that to a using alias or to dropping imports, because it needs no per-file setup across the many similar descriptor classes. The sibling `ITls*` helpers, `IdsMgrNeeds`, and the `Autosar.V4xx...` factory and descriptor references need the same treatment. Lazy initialization and the assign-before-self-add order must not change. A test should compile with `System.ComponentModel` imported and check that the descriptor is the Foundation type with the expected `XsdName` and `QualifiedName`.